The handlers that post a question to the server and read back its JSON reply name the parsed reply differently in each window: obj4 here, dObj elsewhere. These names say nothing about the value. The reply should carry one clear, shared name so the windows read alike and are easier to maintain, with no change in behaviour.

This handler posts postdatabytes to url through a WebClient and deserializes the UTF-8 reply into a dynamic local named obj4. It then compares obj4.code with "success" and, on failure, shows get_message(3) followed by obj4.msg. The name is unclear and matches nothing else. The sibling windows hold the same value as dObj or already as result, and they are being aligned on result, json and responseData. So I'm renaming obj4 to result here. Local names such as wc, url and postdatabytes already fit that shared vocabulary, so they stay.

Because this is a pure rename of a dynamic local, it can't change the request, the cookie and content-type headers, the exception path, or the disposal in finally. The risk is at compile time only: a missed occurrence of obj4 would fail to compile, because that name would no longer be declared. So every use inside this method needs checking. A quick manual post should still show message 3 with the server's msg on failure and the success path otherwise.